A DWM thumbnail loses its settings whenever desktop composition is turned off and back on. It comes back with default rectangles, opacity, visibility and client-area-only state instead of the ones the app set. It should reappear exactly as the app configured it.

When the composition-changed handler sees composition enabled again, it calls Register(m_hwndDest) and does nothing more. The target is zero after Unregister, so in that case nothing is re-created. Otherwise the new thumbnail handle gets only whatever Register sets up. The values the caller gave it before are not sent to DWM again: m_rcSrc, m_rcDest, m_fClientAreaOnly, m_fVisible and m_flOpacity. Register probably resets the stored rectangles to its own defaults, so I have to copy them into locals before calling it.

After registering, I reapply everything through the public setters so that DWM actually gets the update. The rectangles go back only if the saved destination width is non-zero. That is my sign that an earlier thumbnail set them; otherwise Register's defaults should stay. The catch is that a zero-width rectangle set on purpose would be skipped. A test should set custom rectangles, opacity, visibility and client-area-only, toggle composition off and on, and check that all five come back. It should also check that a thumbnail whose rectangles were never set keeps Register's defaults.